The device driver does not build: the attribute computation class is declared as a separate full class in several files, and each copy declares its own device interaction field. It should compile as one class with one shared field, and stale imports should go.

Several files each declare CAttributeComputation in the DeviceDriver.AttributeComputation namespace, all implementing IAttributeComputationDirect_ForDDMethods. Only one is marked partial. C# rejects a type defined more than once, and it also rejects mixing partial and non-partial declarations of the same type. Each file also declares m_DeviceInteraction, so even once the declarations merge, the field would be a duplicate member. I could give each file its own class name instead. But the static handlers take a CAttributeComputation "me" argument and read through me.m_DeviceInteraction, so they must all belong to one type.

I mark every declaration partial and drop the per-file field. The single declaration probably lives elsewhere, and I need to check it exists. I also write the interface name the same way in each file and remove imports of namespaces that probably no longer resolve or are unused. The CDeviceDriver code that wires up the device interaction and the attribute computation changes alongside. A test should show that the project builds and that handlers from different files all read through the same device interaction instance.